In the level search code, the result of the level lookup sits in a local called `reply2`. The name says nothing about what the value holds and suggests an earlier reply it pairs with. I want a descriptive name, matching the cleanup of cryptic names in the admin, friends and profile forms, so the refresh logic is easier to read.

The search method in SearchForm awaits ApiClient.LevelsAsync(q, sort, diff) and keeps the reply in `reply2`. It reads `Data` from it, falling back to an empty list, and fills the list view. It then builds `_msg` from `Ok`, `FromCache` and `Error`. The trailing "2" probably exists only because another reply is handled earlier in the same method. Either way, it tells the reader nothing about the value. I'll rename it to `found`, since it holds the levels the search found. The other forms are getting the same treatment: `_u`/`_l` become `_userList`/`_levelList`, and `Add2` becomes `AddInColumn`.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I need to update every use inside the method: the `Data` fallback and the `Ok`, `FromCache` and `Error` reads in the message. Before I pick the name, I should check that no other local or field in that scope is already called `found`. Behaviour must stay identical. The same message text shows for cache, success and error, and `_levels` still defaults to an empty list. No new test is needed beyond the project still building and search showing the same status messages.